The WPF descriptor extensions have fallen behind the shared model. The column definition classes (Integer, Decimal, Double, Boolean, Date, Select) are now in the WPF namespace. FormatInfo now sits at the framework root. The DataType enum uses its new member names. This extension class still refers to the old locations and names, so the WPF layer does not build. Please bring it in line so that every column definition again gets the right cell template, editor control and data type. Cell rendering, editing and typed data handling all depend on this.

This static class in Pellarex.EstroAF.WPF.DescriptorExt does three jobs. It writes a FormatInfo onto an AbstractNumericDefinition through ITrustedColumnDefinitionAccessor. It picks a DataTemplate for a definition, with separate grid and list-view variants. It maps a definition to an editor control type such as ESDecimal, ESDate or ESCheckBox, and to a DataType. All three mappings are switches on nameof of the definition classes. Several cases use fully qualified names under Pellarex.EstroAF.Core. The FormatInfo parameter is typed as Pellarex.EstroAF.WPF.FormatInfo.

The shared model has been reorganised around this class. The numeric, boolean, date and select definitions are now referenced under Pellarex.EstroAF.WPF. FormatInfo is referenced from Pellarex.EstroAF. The DataType enum now has members like Int, Date, String, Double, Boolean and Decimal, which is what the DataType-to-ColumnType helper elsewhere switches on. Int64 and DateTime are gone. nameof needs the symbol to resolve, so every Pellarex.EstroAF.Core.XxxDefinition reference now breaks the build. Both Int64 and DateTime also fail to compile.

The fix is to requalify those nameof arguments to Pellarex.EstroAF.WPF and point SetFormatInfo at Pellarex.EstroAF.FormatInfo. nameof yields only the simple name, so each case label keeps the same string value. The dispatch behaviour does not change; only the compile-time symbol does. I could drop the qualifiers and use bare names, since the file is already inside the WPF namespace tree and other cases like ComboDefinition and TextDefinition are unqualified. I'll keep explicit qualification on the ones that had it, though. Some of these names, such as IntegerDefinition and BooleanDefinition, probably still collide with types in other imported namespaces, and the full name shows which type is meant.

For the data type switch, Combo, GraphicCombo, Integer and Time move from Int64 to Int, and Date moves from DateTime to Date. Decimal, Double and Boolean keep their current member names. The ModalDefinition case still returns its own EditType, and the default branch is untouched. One thing to check: whether DataType.Int is the same width that Int64 used to mean for callers. Any code that relies on a 64-bit value for combo keys or time values may need a look, though that sits outside this class.

Sibling files are being updated for the same reorganisation. ColumnType members gain a Definition suffix. The DataType-to-ColumnType mapping uses the new enum names. ShowUserMessage calls switch from DialogWindowMode.Modal to OnlyExternal, and an unused WinIntegration using goes away. Other users of the old Core definition names or the old DataType members will probably need the same treatment. A solution-wide search for Pellarex.EstroAF.Core.*Definition, DataType.Int64 and DataType.DateTime is worthwhile.

A test should cover each definition type across all three mappings. It should check the grid and list template keys, including Boolean and Select sharing the boolean templates. It should check the editor types, with Select mapping to ESCheckBox. It should check the data types: Int for Combo, GraphicCombo, Integer and Time, Date for DateDefinition, and Decimal, Double and Boolean otherwise. It should also confirm that SetFormatInfo actually stores the value under the "FormatInfo" key, since that depends on a string matching the property name.